Client-side JavaScript error reports that contain markup, such as "Unexpected token <b>", and unhandled server exceptions, such as a missing required action parameter, should both end up in the ELMAH error log. Without that, these production failures go unrecorded and are hard to diagnose.

The test needs to show two things against a running site, skipping when Site.Url is null like the other tests in this class. First, posting a message that contains HTML-like text to /Error/LogALTALIXJavaScriptError returns OK and produces exactly one ELMAH_Error row whose Message matches the report. I add a Guid to the report so the count is unambiguous. Markup in a posted value probably trips request validation or gets encoded, and either would stop the stored text from matching. Second, requesting /Action/FolderList without its folderid parameter makes binding throw. The response should be a 500, and ELMAH should gain one row whose message mentions parameter 'folderid'.

That exception goes unhandled, so it only reaches ELMAH if the logging module or filter catches unhandled errors. I still need to check the error controller and the site's ELMAH configuration to see what has to change there. Other tests and earlier runs may already have left rows with the same message, so I compare before and after counts rather than an absolute number.